When a collection of owners is enumerated into SQL records more than once, RowIdx keeps counting from where the previous pass ended. For example, three owners give 0,1,2 and then 3,4,5. Every enumeration should number rows from zero, so that passing the same collection again, such as on a retry or a second call, produces consistent row indexes.

The enumerator builds an SqlDataRecord for each Owner and sets column 10, RowIdx, from this.counter++. That counter is an instance field that nothing ever resets, so its value carries over between enumerations of the same collection. That is the cause: the first pass leaves it at the item count, and the next pass starts there. The simplest fix is to set this.counter to 0 right before the foreach over the owners. That way each call starts fresh. I'll also update the existing comment, which currently describes the non-reset behaviour.

I could use a local counter instead. But the field may be read elsewhere, for example by the per-item hook that runs after the standard columns are set. I haven't confirmed that, so I'll keep the field and only reset it.

A test should enumerate a three-owner collection twice and check that RowIdx is 0,1,2 both times. An empty collection needs no special handling.